The step-table decoder still names its game type with a redundant namespace qualifier, writing Games.GameProfile in the signatures of FirstLevelAddress and Decode. I want these to use the plain GameProfile name, like the rest of the code, so the signatures read cleanly and behaviour stays the same.

StepTable has two public static methods, FirstLevelAddress and Decode. Both take a GameProfile, and both spell it as Games.GameProfile. The only thing they read from it here is game.Name, which they compare to "ace" to pick addresses and limits: 0x2183 or 0x2108 for the level pointer table, and 0x9FF0 or 0x7FF0 as the limit in Decode. The qualifier does nothing except add noise, so I am dropping it from both parameters. I am leaving the bodies alone.

The short name only resolves if GameProfile is in scope where this file compiles. That probably means a using directive for the Games namespace, or the file sitting inside it. I still need to check this, and I need to make sure no other type called GameProfile turns the name ambiguous. Callers need no change, because the parameter type is the same. The existing tests should pin the decoded steps and the two level addresses for "ace" and for the other game, and those results must not change.